The sale rules' messages come out blank. LDA.Localize always returns an empty string, so removing a read-only vehicle from a sale, deleting a vehicle that is on a sale, or adding one twice gives no explanation. The same goes for the special purchase sale removal note. Each of these should read as a proper sentence with the vehicle and sale filled in.

LDA.Localize takes params object[] and ignores them, so every caller in the business rules gets string.Empty. From how the callers use it, the first argument is a message key and the rest are values for that message. I'll give it a switch over the four keys the sale rules use: VEHICLE_READ_ONLY_EXCEPTION1, VEHICLE_NOT_DELETESALE, OTHER_DELSALE_SPC and VEHICLE_ALREADY_ADDED. The remaining arguments are copied into an array and passed to string.Format. This matches most of the other text holders that are being changed alongside it, which also switch on a key. Unlike them, this one formats as well, because its callers pass the values through it.

For edge cases: with no arguments, a first argument that isn't a string, or an unknown key, I return an empty string, as the code does today. I need to keep each template's placeholder count within what its callers pass, or string.Format throws. I should probably check the call sites for that. A test should check that a read-only vehicle's removal error names the vehicle, and that an unknown key still gives an empty string.